Battle report mails don't work end to end. When the server sends a mail that carries an arena battle report, the mail should show only its readable text, with no report marker mixed in. Its link should open the battle contrast window with the heroes' damage that the server stored alongside the mail. Players need to be able to review fights they took part in while offline.

The test file already covers plain mail and drawn or gift mail, closing the mail and info windows by their ButtonClose paths. Nothing yet exercises a mail that carries an sc_offline_pvp_battle_score_update. The client probably expects the report to be flagged by a sign inside the mail text, and the link to ask for the report. The server has to keep the report object with the mail, so SendMail on the player needs to accept a report argument and serve it when the link is clicked. The server also needs to emit the text the client parses, so that the sign is consumed and the visible TextContent is only the sentence. Where exactly the client looks for that sign, and how it requests the report, still needs a look at the client's mail info code before I touch the mail handlers.

The test enters the city with MailState.Welcomed set so the welcome mail doesn't get in the way. It builds a report whose scores_a hold every hero with fight_score 1200, and puts one entry in scores_b. It then sends the mail and opens it from the system mail list. It asserts that TextContent equals the plain sentence exactly, which proves the sign is stripped. After clicking TextShow, it waits until AttackContrastWin's OwnPanel Item1 TextHurt reads "1200", because the report arrives asynchronously. Finally it closes the three windows in order so the client is left clean for the next test.